In the recharge amount box on the POS payment screen, a minus sign typed into the field is never removed, so negative or malformed text such as "-50" stays visible. When the text fails to parse and contains a minus sign, the sign should be stripped from the box so the amount entered is never negative.

In the text-changed handler, when decimal.TryParse fails on txtRecharge.Text, the code calls Replace("-", "") on the text and throws the result away. Strings are immutable, so that call does nothing and the minus sign stays in the box. The fix is to assign the result back to txtRecharge.Text. I also add a check that the text contains "-", so the assignment happens only when there is a minus to remove. That avoids rewriting the text for every input that fails to parse, since setting Text probably fires this same handler again.

Edge cases: text like "-5" does parse, so this branch does not run for it, and that case is left as it is. A lone "-" or "12-3" fails to parse and gets cleaned to "" or "123". The six-character trimming that follows still uses the parsed d. A test should type "12-3" and expect "123", and type "abc" and expect the text unchanged.